The update fireworks each contain their own copy of the server calls that fill the firework context: the self-update list, the user segment, the update list and the URL list. These should come from one shared place so that other workflows, such as background download, can reuse them and stay consistent.

Right now this firework's Fire asks UpdateServer.GetSelfUpdateList for the current grade's ProductID. It then maps each entry into a SelfUpdateModule (module_id, module_name, version, file_name) and stores the result as context.SelfUpdateList. A sibling firework inlines the same kind of logic for the URL list, user segment and update list. Each copy repeats the ProductID lookup and the mapping, so a change to the server contract has to be made in several places. I'll move these bodies into static helpers on FireworkContextExtendedService, which already holds CheckObtatoRegNo. The URL list fetch goes onto FireworkContext itself because it records into UrlList.

Fire then reduces to a single call, and its using directives for System.Linq and Obtato.YmServer go away. The mapping must stay field-for-field identical. A test should check that running this firework still fills SelfUpdateList with the same module_id, module_name, version and file_name values it does today.